The view models call the relay API with bare register numbers such as 16384 and 16402. Some also store the results in variables with misleading names, for example `relaymodel` for what is really the test-mask read. This makes it hard to tell what each gate checks, and easy to misread it. The calls should use the named API keys so readers can see which register is meant. Behaviour must not change.

In this file, the value-setter path and `Update()` both gate on `RelayAPI.GetValue(16384, out int relaymodel) == 0`. Nothing is done with the read value: the call only checks that the test-mask register can be read. The name `relaymodel` suggests a model check, which is wrong. The mode-option code also reads register 16402 into `oldSoftWver` and offers mode 8 only when that read returns 0 and the value is 9 or higher. I want each literal replaced with the matching `RelayAPINS.CurAPIKey` member, `KEY_TEST_MASK` and `KEY_RELAY_SYSTEM_VERSION`, cast to `ushort` because that is what `GetValue` takes. The out variable becomes `_curTestMask`, matching the name used elsewhere.

The numbers must stay the same. I still need to check that the enum values are 16384 and 16402, or the gating changes without anyone noticing. The comment "register 16402 reads 9 or higher" can stay, since it is still accurate. The same swap is needed in the sibling view models: the dynamic button, the label, the serial view, and the plot that reads 16384. Operation codes 16 and 17 can become `DO_SETSERIAL` and `DO_CLEARCYCLES` there too. No new behaviour needs a test. A quick check that the `KEY_TEST_MASK` value is 16384 and the `KEY_RELAY_SYSTEM_VERSION` value is 16402 would lock the mapping in place.